An online match between two devices cannot currently be played through to the end with both sides agreeing. A device runs the game logic only for messages it made itself, so a move that arrives from the server has no consequences on that device. The same device also produces the opponent's follow-up messages locally, so they are doubled once the real ones arrive from the server. Two devices playing through the server should finish the same match with the same result and HP, and the server should record that result.

Today GameManager runs Options.Logic.OnGameMessage only when the queued message is Created. A message pushed from the server, which goes through ProcessMessage with created false, therefore produces nothing that follows from it on the receiving device. Every follow-up the logic does return goes straight to ProcessMessage, whatever seat it belongs to. So a device makes the remote seat's messages as well as its own, and it never reacts to the remote seat's actual moves. The two devices drift apart almost immediately.

The model I want is that each device makes the messages of its own seat only. The logic should run for every message, local or pushed. A follow-up belonging to a seat played by a ServerPlayer is not made locally, because it will come from the server. A local follow-up that comes after such a remote one is held back until that remote message arrives. Otherwise this device would run ahead of the opponent's move that causes it. When a non-created message is processed, I release the held entries whose awaited message has the same Type and Player. The start messages (GAME_STARTED_DONE, ANIM_GAME_STARTED) and ANIM_GAME_OVER are never sent, so every device makes them itself. Initial messages of a remote seat are skipped in the same way.

Another option the code suggests is to keep the Created check and have the server send every message of both seats. That doubles traffic and still leaves each device unable to work out the consequences of a pushed move itself. Running the logic everywhere and filtering by seat is simpler. It also keeps the existing ServerPlayer type as the sole marker of "played elsewhere".

The risky cases are ordering and matching. A held message is keyed only by Type and Player of its awaited message. If two remote messages of the same type are pending, the first arrival releases every held entry that waits on that type, which probably needs a closer look later. Timer and synchronize messages, and NONE, must not be forwarded as moves. Game over has to be reported to the server separately from the messages, so the server's record can be checked against what the devices reached.

For the test I use the real server-side handling and drive the second client by hand. That client is a ServerPlayer subclass placed in the remote seat of the second GameManager. It receives every created message there, forwards only its own seat's messages (not timer, sync, NONE or the local-only start/over ones) as gameplay_send_message with an increasing id, and reports OnGameFinished as gameplay_game_over. A Deliver step replays the gameplay_message pushes collected for that client into its game as non-created messages. The first game seats a plain ServerPlayer for the opponent. Both decks are the same unshuffled Fire cards, cloned per side, with 20 HP each, so the only way the games can differ is through the message flow.

The test should pin down that no exceptions occur and that both games finish within the frame budget. It should also check that more than one turn was played, so this is not a trivial ending. The result must be specified and equal on both devices, the players' HP must match, and the result stored in server.Matches.Games[0] must equal the first game's. Those checks together show that the two devices really stayed in step through the server.